When an assortment printout is refused because the species distribution is incomplete, the app shows the abort message, but the hourglass stays on after the user dismisses it, so the app still looks busy. The wait cursor should end whenever the printout stops early. The test harness also needs a way to check this.

In the printout code, the path where pfl is not true awaits ShowMessageOk and returns, without calling ShowWaitCursor(false) first. So the hourglass set earlier in that routine stays on. The same block appears twice, probably once per printout variant, so I turn the cursor off just before the message in both places. That way the hourglass is gone while the dialog is up, not only after the user dismisses it. Other early returns in that routine still need a look.

To test this, the host's screen dump has no way to show the cursor state. I add a "(Sanduhr)" line whenever Globals.theApp?.WaitCursor is true. I also add a "back" command that calls OnBackPressed on the top window's Dialog owner, for dialogs that are closed with the back key. The test removes the numbered BU lines from the master data, reconfigures, and taps btAusdruck2. It checks that the message appears, and that after tapping Abbruch no "(Sanduhr)" line is left.